The new joinee weekly status form loses input entered just before Submit: if the star rating is tapped last, the posted status does not carry it. Submission should send exactly what is on screen, and a test should confirm that a five-star rating reaches the API.

The form copies control values into the fields the submit handler reads only on unfocus, via GetInput. Tapping stars does not unfocus a text field, so a rating given last is missing from the request. The fix in the page is to call GetInput at the start of SubmitButton_Clicked. To pin that down, the test taps the star five times after typing the text fields and checks that the decoded request's fourth entry has selected_ans_desc "5". That entry is indexed by position, so the weekly status payload is probably a JSON array. Sent.Body, however, decodes the Data string and then calls JObject.Parse, which fails on an array.

I am widening Body to return JToken and parse with JToken.Parse, so one helper serves both object and array payloads. A separate array-only helper would duplicate the reversal and base64 steps. The outer envelope still parses as an object because Data and UserId live there. Existing callers that store the result in a JObject variable or use JObject-only members need a look and may need a cast. Indexing by property name still works on a JToken that is an object.